Some of this save/login code is noisy. It has redundant casts such as `(bool)` on a Unity object check and `(object)` before null comparisons. It also has an unused local that copies `ItemManager.instance.useCoin`. Together with similar cleanup elsewhere, such as clearer local names, the code should read naturally and stay easy to maintain, with behaviour unchanged.

The code currently writes `if ((bool) LoginManager.instance)` in `OnDestroy`. It writes `(object) x != null` or `(object) x == null` for the invitation mail info, the deserialized `dictionary` and each per-entry `info`. It also assigns `defaultUseCoin` from `ItemManager.instance.useCoin` and, as far as this method goes, never reads it. None of this changes behaviour. A Unity object in an `if` still goes through its implicit bool conversion, which is the same check the explicit cast makes. The `(object)` casts apply to plain `Dictionary<string, object>` values, where the compared types probably don't overload `==`, so a direct null comparison means the same thing.

I'm doing a minimal cleanup: drop the casts, keep each condition's sense exactly, and delete the dead local. One thing to check is whether reading `ItemManager.instance.useCoin` has a side effect I'd lose; it probably doesn't, but I should look at the property. I'm not restructuring the loops or early returns. Tests should confirm that listener removal on destroy, skipping friends with no invitation info, and skipping non-dictionary entries all behave as they did before.